The waffle street tests only cover early levels, where a customer orders a plain chocolate waffle. Later levels also serve fruit-topped waffles and set a milkshake beside them, and none of this is checked. I want a test in which a later level's customer orders a milkshake together with a chocolate waffle topped with banana. The test should check that the plate builds the right dish, and that the customer is served and pays without exceptions.

The existing tests in WaffleKitchenTests run the early waffle levels. The scene fixture for WaffleKitchenManager currently puts only the waffle maker, the chocolate syrup, the vanilla milkshake, the plate stack and the special item on the counter. That means a test cannot reach the fruit bowls or the chocolate milkshake at all. So the fixture needs Banana_0, StrawBerry_0 and Blackberry_0 as draggable ProductMovers. It also needs the banana, strawberry and blackberry ingredient entries with IDs 59, 60 and 61, plus chocolateMilkShake as product 370. The dome comment should also say that the domes come in as many as the capacity allows.

For the test, I unlock city 8 with CUL8, set latestLevelUnlocked8 through Global.Shuffle(6), mark onboarding as done, and pick level 6. In that level the second customer wants a milkshake and dish 273. I serve the milkshake first. Then I build the waffle in the order the game expects: waffle, then syrup onto the slab, then a plate tap, then one second so the plate appears. Next I move the slab to Plate1 and drop the banana on top. I use a direct ProductManager.productID check to pin the combination to 273 before serving, so a bad recipe match fails there rather than surfacing as a vague unpaid customer. Finally AssertServedAndPaid(1) and an empty PlayerLoop.Exceptions confirm that serving with a milkshake already delivered completes the order.